The network-licence search in the licence manager view model no longer builds. The licence manager's server-address lookup now returns a wrapped result, and several types have moved into other namespaces. The view model needs to compile and keep searching the same list of servers.

Today the search routine sets IsSearchingForNetworkLicenseIdle to false. It then assigns _licenseManager.GetServerAddresses() straight to a List<string> and searches only when LicenseServerAddress is non-empty. That call now probably returns a result wrapper, not the bare list. The fix is to read its Data property so listOfServers keeps the same contents. Other shared types now sit in the Sentinel, Models and Core.Infrastructure namespaces, so the file needs those using directives.

I keep this to unwrapping the result, not changing how the search behaves. One edge case needs a look: what Data holds when the lookup fails. It might be null, and the later code would then throw where it used to get a list. Other callers of GetServerAddresses probably need the same unwrapping. A test should check that the search still uses the addresses from Data, and that an empty LicenseServerAddress still only shows the warning.